The TCP client's text receiving is unreliable. A message of exactly 4096 bytes is not delivered until more data arrives. A UTF-8 character split across two network reads comes out as garbage. When the peer disconnects, or a connect attempt fails, the client's socket is never really released. Text events should arrive promptly and with whole characters, and the socket should be freed in both cases so connections do not leak.

Today the receive loop reads into a 4096-byte buffer and stops collecting only when a read returns fewer than `len` bytes. A chunk of exactly 4096 bytes therefore sends it back into a blocking `Read`, and the event waits for the next data. I'll end the batch when `recv.DataAvailable` is false instead. Each batch is decoded with `utf8.GetString`, which turns a trailing partial sequence into replacement characters. A `Decoder` created once per `StartReceive` and shared by every batch carries those bytes into the next read. Now a batch can decode to nothing, so `OnReceiveText` should fire only for non-empty text.

Cleanup has two faults. `StopThread` aborts the receive thread even when that thread is the caller, as it probably is when the loop calls `Close` on a disconnect. It aborts itself before the socket gets closed, so I skip the abort when `thread` is `Thread.CurrentThread`. `Close` also only acts when `client.Connected`, so a client whose connect failed, or whose peer already left, keeps its socket. It should always call `client.Close()` and close the stream only while connected. A test should send exactly 4096 bytes and expect one event. It should split "中" across two writes and expect it whole. After the peer shuts down sending, the peer's read should return 0. After a failed `Connect`, the underlying `TcpClient.Client` should be null, which probably depends on `Connect` calling `Close`; that needs a look.